In the test helper BrokenServer, the TcpListener and TcpClient types are written with their full System.Net.Sockets namespace at each use. That clutters a small test server and is inconsistent with how the rest of the file refers to types. The goal is tidier, easier-to-read test code with no change in behaviour.

BrokenServer starts a TcpListener on the loopback address with port 0, then spins up a thread that accepts two clients. For each one it reads the request line, checks whether it contains "runquery", and skips the headers. Every socket type in it is spelled out as System.Net.Sockets.TcpListener or System.Net.Sockets.TcpClient. The file already imports System.Net, System.IO and others at the top, so the long qualified names are just noise.

I'm adding a using directive for System.Net.Sockets and shortening both names at their uses. The alternative is aliasing only these two types, but that's heavier than a plain namespace import for a test file. The thing to check is name collisions: nothing else in the file should define TcpListener or TcpClient. Behaviour stays the same, so the existing tests that use BrokenServer only need to compile and pass as before. No new test is needed.